If the message center config file lacks one of its sections (Service, ProductStart or Notification), startup fails because the missing section is read as null. A missing section should get the same defaults as a missing file, so partial config files keep working.

Right now the startup code calls ConfigFile.Load() and reads config.Service.ShowWindow, config.ProductStart.ShowWindow and config.Notification.Level directly. When the file exists but one of those sections is absent, the section is probably deserialized as null, and the member access throws. The comment says load and read exceptions are not caught at this point and go up to the Utilization constructor. So a hand-edited or older file that leaves out one section breaks startup instead of falling back.

The simplest fix sits at the read site. I substitute a freshly constructed ServiceConfig, ProductStartConfig or NotificationConfig when the section is null. That way the default values live only in those types, and the result matches whatever a missing file produces. Making ConfigFile.Load fill in sections itself would also work, but it changes a shared loader, and other callers may depend on seeing null. A test should load a file that omits each section in turn and check that IsStartByService, IsStartByProduct and MinimumNotifyLevel equal the missing-file defaults.